When a phase holds backfill actions, remapping a legacy soil index to its MEL coefficient entry breaks for the last entries. With 5 entries and 2 backfills, index 3 becomes −1 instead of wrapping to the front, so soil data can't be read correctly. The last entries should wrap cleanly.

Today, when decal is positive, an index below Count − decal is moved up by decal, which is correct. Every other index has Count − 1 subtracted, no matter what decal is. That is only right when decal is 1. With 5 entries and 2 backfills, 3 becomes −1 and 4 becomes 0. The first is a negative index and the second lands in the slot that belongs to a different entry. The intended mapping is a rotation by decal: for the wrapped entries, new = old + decal − Count, which is the same as old − (Count − decal). So I change the subtraction to Count − decal. That gives 3 → 0 and 4 → 1, filling the front slots that the shifted entries left empty.

I could instead write (numSol + decal) % Count. But keeping the existing branch is the smaller change and reads the same as the comment, which I also correct. When decal is 1, the result is unchanged. If decal could reach Count or more, the expression misbehaves; that probably never happens, but the callers still need a look. A test should pin 5 entries with 2 backfills to 0→2, 2→4, 3→0, 4→1, and check that decal 1 and decal 0 behave as before.